When sending a message or a list of messages over a new client connection fails partway, the connection is never closed and the socket leaks. The client socket should always be released after each send, whether the send succeeds or throws.

Today both send methods call CreateClientSocket, send, then call ClientSocket.Close() as the next statement. If SendMessage throws, because the receiver goes away mid-send or one message in the list fails, Close is skipped and the socket stays open until finalization. Each call opens its own connection, so repeated failures pile up open sockets. The fix is to put the send inside try with Close in finally. I could use a using block instead, but the code already closes explicitly, and try/finally keeps that call unchanged while guaranteeing it runs. The exception still propagates to the caller, which is what I want.

Edge cases: a null messageList still connects and then closes without sending, which the try/finally keeps. If CreateClientSocket itself throws, nothing has been opened, so it correctly stays outside the try. A test should confirm the connection is closed even when a send throws, and that successful sends still show up as one connection per call on the receiver.